Operations of type "VWG_EDGE" from the CSV import have no branch in the operation writer. Today they fall through to the name-based cases or get nothing written. Each of their contour points should end up in the part program as a surface point, each measured relative to the point before it, so these edge operations can be imported like the others.

The Select Case in ClsSchreibeOPR dispatches on OperationType only for "PIT" and "FRM". Everything else is routed by substrings of sName such as "_VA", "_VB" and "_VE". A VWG_EDGE operation therefore has no dedicated path. The CSV reader now fills curOPR.Pairs with one oPair per referenced feature, carrying the role name, the feature name and the CSV feature, so the contour points are available in order. I am adding a case ahead of the name checks so that an operation whose name happens to contain "_VA" cannot steal it. The case loops over Pairs and calls SchreibeAutoSurfaceFeatureForVWContourPoint for each pair with curOPR.ArmAssignment.

One sRmeas string is shared across the loop and passed by reference. That way each point can reference the previously written one, and the first point starts with an empty reference. I still need to check that the helper really updates sRmeas by reference.

A test should import a VWG_EDGE line with several features. It should check that one surface point is written per pair, in CSV order. It should also check that each point after the first names the preceding point as its relative reference.